The submitted declaration report comes in nine kinds, and they do not agree on their output. Some kinds apparently write the permit number as CertificateNumber instead of PermitNumber, and some leave out the grand totals. Anyone reading the XML has to guess which layout a given kind uses. Every kind should write its permits under PermitNumber and include the summed GrandTotalGSTAmount and GrandTotalAmountPaid. The test for the report should then require this of all nine kinds, rather than accept either layout.

SubmittedDeclarationWritesEachKind loops over the nine kinds and checks the company name, the empty DateFrom and the job numbers. For permit numbers it reads PermitNumber and falls back to CertificateNumber when that comes back empty. It checks GrandTotalGSTAmount only when the element exists. That leniency probably mirrors what the writers do now: some kinds name the element differently and some skip totals. The test therefore passes whichever layout it meets and hides the inconsistency instead of catching it.

I want every kind to emit the same structure, so I'll bring the writers for the divergent kinds in line. They should write PermitNumber and both grand totals. Which kinds diverge, and where their writers live, still needs a look in the report code. Once that is done, the test should state the single expected shape. That means "PN1" and "PN2" under PermitNumber, "3.00" as the first GrandTotalGSTAmount, and "30.00" as the first GrandTotalAmountPaid. Keeping the fallback would leave room for a kind to slip back to CertificateNumber unnoticed. Adding the amount-paid total matters because only the GST total was ever checked, even loosely. The expected figures have to be the sums of the per-kind test records, so I need to confirm that each kind's fixture data adds up to those values.

The summary comment also changes: every kind writes its permits and their totals, with no "where it has them" clause. Separately, in the GST duty test the progress bar is passed in as Nothing. I'll add a comment noting that the report takes a progress bar but never moves it, so a null is fine there.